The "user supplementary materials" screen, opened from its menu item, needs the material-navigation data class to answer the same calls a materials-library source answers. It must list the library's catalog, give the catalog items of a category page by page, and store an imported catalog. Today the class lacks these calls, so the form cannot show the category tree or import catalogs. The catalog should come from the user's own material categories, and storing a catalog should report whether it succeeded.

The navigation manager already reads the user's category table through GetMaterialCatalog and can insert a category with InsertMaterialCatalog, given a name, parent id and sort number. It also has GetMaxSortId. The supplementary library form, however, expects three more calls. The first returns a "Catalog" table with columns id, code, Name, ParentId, rowNumber, type and RichContent. The second pages through the items under a catalog and material type. The third saves a catalog and returns a ResponseJson. I add these as thin adapters over what exists. I do not build a second data path.

For the catalog table, I map CLLB's ID, LBBM, LBMC, ParentID and Sort onto the expected columns. I store every column as a string, set type to "1" and leave RichContent empty. The sql argument is ignored because the source is always CLLB. The ordering by parent and sort number comes from whatever GetMaterialCatalog already does, and that still needs a check. If the catalog query returns null, I return the empty shaped table rather than throwing. The user library has no built-in catalog items, so the paged call returns a DataSet holding one empty "Cailiao" table.

SaveCatalog parses ParentId leniently: a missing or non-numeric value becomes 0, the root. It appends the catalog at GetMaxSortId()+1, which matches the new-node dialog. The result is false, with a message naming the catalog, when the insert returns no id. A test should open the form from the menu against a small custom database and check that the tree shows 钢材 with 型钢 beneath it.